Custom monitor sessions need to run the script's session handlers: monitoring start and end, and sampling start and end. Today the script manager can only run readers, which return a number. It also always builds its own C# compiler, so the monitor cannot pass in the compiler it was given. Both are needed before the new monitor can drive a full session.

Today CustomMonitorScriptManager builds a new CSharpScriptCompiler inside its constructor, compiles the script file once, and keeps the execution. Its public entry point is RunReader, which passes the reader's argument values through Run and gets back a double. The new CustomMonitor takes a ScriptCompilerBase in its constructor and builds the manager in Configure, so the manager should use that compiler. I add an optional compiler parameter and fall back to CSharpScriptCompiler when none is passed, so existing callers that pass only the script keep working unchanged.

The session handlers that the config reader collects into DefaultHandlers take no arguments and return nothing, so they don't fit Run's double result. I add a separate RunHandler instead. It invokes the handler by name, with its ArgsTypes and an empty argument array. If no script was loaded, meaning the script was null or its file was missing, it throws InvalidOperationException naming the handler, rather than failing on a null execution. A test should pin down three things: the injected compiler is the one used, a loaded handler is invoked with no arguments, and RunHandler throws when there is no script.